The code that reads the stored installation settings puts the "Shortcut" registry value into a local named `sepp`. The name says nothing about what it holds, which makes the code harder to read. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

Here the code reads InstallPath, DataPath and Shortcut from the registry key. The Shortcut value defaults to "" and lands in a local called `sepp`, whose meaning is unclear. `m_CreateShortcut` becomes true only when that string compares equal to "1". A missing value reads as "" and gives false, as the comment above the comparison says. I want the local to be called `shortcut`, matching the registry value name, so it reads plainly next to `m_CreateShortcut`. This is part of a wider cleanup of unclear local names like `strF`, and of a local that looked like a field. I considered a broader rewrite, such as dropping the redundant `? true : false`. I'm keeping this to a rename so it carries no risk.

Semantics stay the same. The default "", the CompareTo against "1", and the Uninstall/Tortenia branch that follows are untouched. The variable is only used in these two statements, so nothing else needs to change. No new test is needed beyond confirming that it still builds. Any existing check of shortcut handling should still pass: a stored "1" gives true, and any other or missing value gives false.